When a GIF plays without Loop and a single tick jumps past the last frame, the player wraps around and shows some earlier frame instead of stopping on the last one. Replaying also continues from the old elapsed time instead of the first frame. Non-looping GIFs should end on their final frame and replay from the start.

In Play, unless stopped, the frame index is always (int)(_time * Fps) % _mFrames.Count. That is correct for Loop. Without Loop, though, a large deltaTime can carry the time past the end, and the modulo folds it back to an earlier frame, which is the sprite left on screen when playback ends. Separately, PlayGif only clears _mStop, so _time keeps its old value. A replay, and probably a new GIF loaded through the same path, starts wherever the old clock was. Only Clear resets _time today.

I'll leave the modulo in place for Loop. Without Loop I'll clamp the index with Mathf.Min at Count - 1, and PlayGif will set _time to 0. I could reset _time in Clear alone, but that would not cover a plain replay. I still need to check that the end-of-playback check that follows still fires once the index is clamped. The test loads a two-frame GIF and runs a few 0.2 s ticks. It should pin down that the sprite ends as the last frame with the player disabled, and that after PlayGif plus one short tick the first frame is shown.